When I use one of the axis commands, such as moving the selected series to the left vertical axis or the other axis buttons on the ribbon, the property editor opens but lands on the wrong page. It briefly selects group 1 and then always jumps on to group 4, so I never see the page that belongs to what I just did. I then have to find the right group by hand. After an axis command, the property editor should stay on group 1. The same should hold wherever the add-in opens the property pane after an axis action.

Each axis handler in this file ends the same way. It changes the chart, for example setting the selected series' VertAxis to VerticalAxis.Left, then calls _myPropertyEditor.Activate() and assigns OutBar1.Group twice, first 1 and then 4. The last assignment wins, so the visible group is always 4. The comments above two of these blocks say this outright: the group passes through 1 on its way to 4 and the pane always ends on group 4. So the code does what those comments say, but the result is wrong, because group 1 is where the user should end up.

The cause is the second assignment. Setting 1 and then 4 was probably meant to force a real change of value each time, so that the OutBar reacts even when it is already on the target group. But the final value is the one that stays visible, and that value is 4. Trying a different order or another pair of values would still leave the pane on whatever comes last. The simplest correct fix is to drop the trailing Group = 4 in every axis handler, so that Group = 1 is the last assignment.

I am removing the explanatory comments too. They describe the 1-then-4 sequence and would be wrong once it is gone. With a single assignment there is nothing left that needs explaining.

There is one edge case to check. If OutBar1 is already on group 1, assigning 1 again is a same-value set. I still need to look at whether the OutBar raises its change event or redraws in that case, or whether the pane simply stays where it is. If it stays, that is fine, because it is already showing group 1. The handlers keep their Try/Catch with CvO.CvO_ErrorLog and their order of Activate followed by setting the group, so error handling and activation behave as before. The first handler has no Try block, and that also stays as it is.

The same pattern appears in the other AddinModule partial file. There, PropertyPane.Activate() is followed by Group = 1 and then Group = 4 in several places, one of them with a comment saying to keep the order because the final value decides the visible group. Those places need the same change, or the behaviour will differ depending on which button is used. Other work in that file, such as the start wizard opening in Excel and a new horizontal axis button that calls CvO_AddNewAxis("Horizontal"), is separate and does not affect this fix. Any new axis handler should follow the single Group = 1 pattern. I should also search the project for any other place that sets Group = 4 right after Group = 1.

A test should run each axis command through its ribbon button with a chart of a couple of series and a selected series. After each click it should assert that the property editor's OutBar1.Group is 1 and not 4, and that the axis change itself still happened. A useful second case starts the editor already on group 1 and checks that it remains on group 1 after the command.